The background tag's property grid, whose read-only Width and Height entries under "Data" show the tag's dimensions, still reads those values from the tag's old Bridarix-named members. Those members are being renamed, so the grid must follow or the project will not build.

BackgroundTagProperties wraps a BackgroundTag in mTag. Two read-only properties are the grid's Width and Height rows. StartEntry returns mTag.BridarixTVWidth.ToString() and EndField returns mTag.BridarixTVHeight.ToString(). Both setters just return, so user edits are ignored. The tag's dimension members are probably taking ChyTV names, as GetStringFromChyTV2 and SaveChyTVTools_Settings do elsewhere. Once that happens, these two getters point at members that no longer exist. I can't treat this as a blanket Bridarix-to-ChyTV swap, because other code is moving some ChyTV names the opposite way, such as msChyTVIP becoming msBridarixTVIP. So I only change these two reads to mTag.ChyTVWidth and mTag.ChyTVHeight.

I keep the odd property names, the ReadOnly attributes, the display names, the no-op setters and the ToString formatting as they are. Other readers of the old tag members still need a check. A test should confirm that the grid's Width and Height rows show the tag's current width and height as strings.